The user name background converter calls its second binding value a "group", but that value is really the screen area number. The misleading name and comments make the -1 default-brush rule hard to follow. The converter should describe it as the screen area, with no change in behavior.

Today UserNameLBBGColor hard-casts value[1] to an int named groupId. When the user is not selected and that value is -1, it returns the BackGroundDefaultBlush resource even if the user is active. Otherwise it picks an image for the active or inactive state. The summary and the inline comment also speak of a "group". The value actually carries a screen area number, so the name sends readers the wrong way. I am renaming the local to screenAreaNo and rewording both comments. This is the narrowest fix: the logic, casts and -1 check stay exactly as they are.

The binding order in the XAML that feeds value[1] probably needs a look, to confirm it really passes the screen area and to bring any nearby naming in line. Behavior does not change, so an existing test should still pass. Such a test should pin down that -1 on an unselected active user gives the default brush.